When a plant gains energy it is supposed to glow, but the foliage (leaves) never glows. Only the opaque parts pick up the emission highlight. Every part of an energised plant, leaves included, should visibly glow, and a test should guard this.

In the material setup that builds emissive variants, the foliage material is instantiated from _plantFoliageMaterial and gets its EmissionColor set to factorA times PlantEnergyGainHighlightColor. The keyword enable, though, is called on opaqueMat a second time instead of on foliageMat. Without _EMISSION enabled, the shader probably ignores the emission colour, so leaves stay dark while the stem glows. It looks like a copy-paste slip. The fix is to enable the keyword on foliageMat. That is one word and leaves the colour and naming logic untouched.

To pin this down I'm adding a play-mode test. It plants a sprout from the clump, waits for it to grow, and opens the debug PlantsPanel. There it uses "Add Energy to Plants" and waits a few frames. The test then asserts there is exactly one plant. It checks that among its child renderers there is one named "Leaf", so the foliage case is really covered. Finally it checks that every renderer's sharedMaterial has _EMISSION enabled.